In the frame-range dialog for loading a clip, setting From after To and pressing OK adds no frames. Yet the dialog closes and reports success, so the caller treats the file as loaded. Instead the dialog should stay open so the user can fix the range.

Today btnOK carries DialogResult.OK in the designer, so the form closes with OK on every click. This happens whatever btnOK_Click does. When nudFrom is above nudTo, the loop from nudFrom to nudTo never runs, so no frame is added. The caller still sees OK and counts the file as loaded. The early return for a reader with no frames has the same flaw. My fix is to drop the button's DialogResult in the designer. In btnOK_Click I record m_doc.Images.Count before the loop and set DialogResult to OK only if the count has grown. The count tells me directly whether anything was added, so every case that adds nothing is caught, including frames that ReadFrame fails to read. Checking only From against To would miss those.

The test sets From to 50 and To to 10, then clicks OK. On a later timer tick it checks that the dialog is still visible, and then clicks Cancel. It should pin down three things: the dialog stayed open, Load returns ActionCanceled, and the document has no images.